When the Main scene is set up, the FingerGestures object can be built twice: the sticker-book set-up makes one, and the calendar set-up always adds another. The scene should end up with a single shared FingerGestures object carrying one tap and one swipe recognizer.

Today the sticker-book set-up finds or adds a root FingerGestures object and ensures a TapRecognizer and a SwipeRecognizer on it. The calendar set-up, for the same Main scene, unconditionally calls new GameObject("FingerGestures", ...) with both recognizers. Whichever runs second, the scene probably ends up with two objects, each with its own recognizers. The books would then each point at one of them, and gestures could be handled twice.

I want one owner. The calendar set-up already states that the 3D books take this object, so I move the find-or-add-and-ensure logic there and drop it from the sticker-book set-up. I keep the tolerant form rather than the plain constructor, so an existing object is reused whatever the order. I also update the sticker-book header comment. I still need to check that the calendar set-up always runs when the sticker book is present; otherwise the sticker book would get no object at all. A test should build the Main scene and assert exactly one root FingerGestures object with one recognizer of each kind.